When a platform or game connection is torn down, a heartbeat that fires around the same moment can still start timing a send on a profiler that has just been stopped. This leaves the latency statistics inconsistent. A heartbeat that arrives after its connection's monitoring has been stopped should do nothing, so stop and send can no longer interleave.

Right now `SendPlatHeartbeat` and `SendGameHeartbeat` call `m_plat.BeginSend()` or `m_game.BeginSend()` with no check. The stop path for each connection type calls `Stop()` first and clears `m_bPlatHeartBeatFlag` or `m_bGameHeartBeatFlag` after that. Heartbeats probably come from a timer or another thread, so a send can land between those two steps, or just after both, and call `BeginSend` on a stopped profiler. I'll wrap the flag and the profiler call together in a lock on the profiler object itself, both in the send methods and in the stop branch. Inside the lock, a send returns early if its flag is already false. In the stop branch I'll clear the flag before calling `Stop()`, so any send that gets the lock afterwards sees the cleared flag.

A plain flag check without a lock would still leave a window between the check and `BeginSend`. The lock covers only the flag and `BeginSend`. The rest of the send path, which uses `GameSystem.Instance.mNetworkManager` and checks `m_platConn`/`m_gameConn` for null, runs outside the lock. Holding the lock there would risk blocking on network calls. The code that sets these flags back to true probably needs the same lock, and I still need to check that. A test should stop one connection type while its heartbeat fires and confirm that no `BeginSend` runs afterwards, and that the other connection type is unaffected.